The room and air-space IDs of the sample property LG0001 are declared as separate private constants in several test classes, and the copies have drifted apart. Tests should share one definition so that new tests, such as a third-room grid edit, use consistent IDs.

Today StartTests, EditTests and ReportTests each declare their own Private Const copies of the LG0001 IDs. StartTests has all six. EditTests lacks OG_R001. ReportTests has only EG_R001 and EG_R002. All three inherit from the abstract HostTest base class, so the natural home is there, as Protected Const. A separate module or shared static class would also work, but the base class keeps the constants scoped to host tests and needs no extra import. A short comment naming E00 as the ground floor and E01 as the upper floor, with L001 as the air space, helps readers decode the IDs.

The derived-class copies must go. If a Private Const of the same name stays in a subclass, it would probably shadow the base constant and trigger a warning. With the shared set available, the grid-edit test can select EG_R003 as a third row. It can then check that a row without a stored entry is saved with the spin box's percentage.